The shared client library's types have moved from the CarpaClientCommon namespaces into CarpaClient and CarpaClient.Common, and the server proxy types from CarpaServerCommon.Proxy into CarpaServer.Common.Proxy. Report pages that still use the old names no longer compile. This store retail report is one of them. It needs to build against the new namespaces and behave exactly as before. The columns should have the same captions and fields. Attach rate, average ticket and average retail price should keep their precision. The secondary-unit quantity column should still depend on the version check.

This page imports CarpaClientCommon and CarpaClientCommon.Common. It builds its column list with HHColumn helpers. Several references are fully qualified through the old root: CarpaClientCommon.SysData.TraDevVersion decides whether the "副单位数量" column is shown, and CarpaClientCommon.DitDefInfo.DitcentRate and DitPrice set the precision of the three expression columns (retailqty/custcount, retailtotal/custcount, retailtotal/retailqty). Those types now live under CarpaClient and CarpaClient.Common, so each old reference is a compile error. Nothing about the report's logic has to change. Only the names have to follow the move.

I could keep the old name alive with a namespace alias, or drop the qualifiers and rely on the using directives. An alias would keep a name that no longer exists on disk and would hide the move from anyone reading the page. Dropping the qualifiers risks binding DitDefInfo or SysData to a same-named type in another imported namespace. So I keep the explicit qualification and point it at CarpaClient, and I rewrite both using directives to the new names. This matches how the sibling report pages are handled. Because the page sits inside namespace CarpaClient.Report, CarpaClient resolves to the namespace. That holds unless some type called CarpaClient is in scope, which probably isn't the case but is worth a glance.

One wrinkle: the file already has using CarpaClient.Common, so the renamed directive duplicates it. That is a compiler warning, not an error. TraDevVersion.calvonordev is referenced unqualified, so I still need to confirm it resolves through one of the renamed imports. The same rename runs across many report pages, including CarpaServerCommon.Proxy references such as OperatorLimit, and they should all move together so the solution builds. A check should confirm that the page builds and yields the same column captions, data fields and precision keys ("centrate", "price"). It should also confirm that the secondary-unit column's flag still follows TraDevVersion == calvonordev.